Sharing from the game does nothing because the share feature never learns the app's link. Also, when a player cancels a purchase, the game does not react, so the store can stay stuck waiting. Sharing should include the app link, and a cancelled purchase should end cleanly without an error message.

During app setup, GamePluginManager parents the shelf icon controller, calls RenreRiaAndroid.InitApp(), and clears StoreProductInfoIsUpdated. The sharing singleton, TTUSingleton<ShareManager>.Instance, is never given mAppLinkUrl, so shared messages have no link. I will call Init(mAppLinkUrl) right after the Android init, where the other app-wide services start. I still need to check that mAppLinkUrl is already set by that point, and that nothing else initializes ShareManager a second time.

On the billing side, the manager hooks onPurchaseFailed, onPurchaseCompleteEvent, onPurchaseDeferred and onTransactionsRestored, but not onPurchaseCancelled. A cancel therefore never reaches the game, and the store scene, which has a StoreProcess state, probably never leaves it. I will give cancel its own onCancelled handler instead of sending it to onFailed. Backing out is the player's choice and should not show a failure message. The handler should probably match onFailed's signature and return the store to its normal state. If there are matching -= unsubscriptions elsewhere, onCancelled needs one too. A test should check that sharing is initialized once with the link, and that a cancelled purchase returns the store to play without an error.